The code checks the active localization under several different names for the same country. One invoice window tests for "hy", others use "Armenian" or "AM", and Georgia appears as "Georgian". This makes the rules hard to read and compare across windows, and the names need to line up with the consolidated country-based localization values. Every check in this invoice window, and in the related windows, should refer to the localization by its country name. Which localization fills or clears buyer fields must not change.

When a partner is picked in MTInvoiceGEWindow, the window copies partner data into the buyer fields. TE_BuyerName and TE_BuyerTaxCode are overwritten only if SettingsHelper.Localization equals Core.Localizations.hy, or if the field is not read-only. The same condition guards clearing those two fields when no partner is selected, so there are four checks in total. The sibling windows express the same kind of rule with Georgian, Armenian or AM. It is one concept spelled several ways, and "hy" is a language code rather than a country. The fix is to point all of these checks at the country-named members, so the Armenian checks here become Core.Localizations.Armenia.

I am renaming the references outright. I could instead keep the old names as aliases with the same value, but then the mixed naming would stay and keep spreading. Folding the repeated "localization OR editable" condition into a helper would also be tidier, but it is a separate refactor. The main risk is quietly changing behaviour. I need to confirm that hy and Armenian resolved to the same underlying localization before the rename, so that the buyer name and tax code are still forced under exactly the same setting. I also notice that this GE window forces the overwrite for Armenia, while InvoiceForPayWindow does it for Georgia. That is unclear and deserves a look, but I am keeping the existing behaviour rather than guessing. The comment still says "hy localization" and should probably be reworded to match.

Beyond this file, every remaining use of the old member names across the project has to move over, or the build breaks. I also want to check whether the localization setting is ever persisted or parsed by name rather than by value. A test should cover the following cases:
- With the Armenian localization and read-only fields, selecting a partner fills the name and tax code, and clearing the partner empties them.
- Under another localization with read-only fields, both are left untouched.
- When the fields are editable, they are always overwritten.